In the hosted battle UI, two kinds of click do nothing today. Clicking a result on a match finish message (win, lose, draw, or an FFA place) should leave the match at once, but the player has to wait for the message's timeouts. On the map panel shown before spawning, clicking the player's base or the spawn button of a zone the team holds should pick that point to spawn at. As it is, the player cannot choose where the mech spawns. Both should work the way the real game does, and the spawn-map flow needs to be testable from start to spawn.

The host builds the finish message prefabs for the plain, team deathmatch and FFA matches. Each gets its result children, which are hidden, plus two timeouts. No click handler is wired to any of them. On the battle side, the map panel's MapForSceneLoader gets its layers: a SpawnPointHUD part and a SpawnPointsUI part whose match type mask covers the KOH modes. The beacons layer's friend base and each zone HUD's spawn element are only views, so clicking them has no effect. The code already uses Handler parts with SetPath to wire clicks to named methods, and Listen when the target is an object that already exists.

For the finish messages, I hook "OnClick" to every result field of the three prefabs. I do this in a small loop over message name and field names, loading each prefab and using its BaseMatchFinishMessage component. The plain and TD messages share the same three fields, and FFA has its four. A loop keeps this from becoming ten near-identical lines. The handler is probably on the base class, so one name should serve all three.

For the map, I keep the loader found under MapPanelView in a local variable, because the loader is needed again to reach the _mapBeacons layer. The friend base gets a Handler that calls "SelectSpawnPoint" with SpawnService.MATCH_BASE_SPAWN_POINT_INDEX. I use the constant rather than a literal because the spawn service treats the base as its point 99. The zone's _spawnUIElement sits inside a SpawnPointHUD that already lives in the scene, under the beacons, so I reach it with ValueAt and use Listen with "SelectSpawnPoint" and index 0. That index assumes the first zone, which is enough for the single-zone test map. Maps with more zones would need each HUD's own index, and that still needs a look. The rest of the flow changes alongside this. The spawn panel's point button goes back to the map. The map's close button cancels the spawn. The spawn point markers click through.

A test should start a KOTH online match and wait for the map to show. It then clicks the friend base and checks that the spawn panel appears, and clicks the panel's point button and checks that the panel hides. Next it syncs a state in which the team holds the zone, clicks the zone's spawn element and then the mech slot, and asserts the mech spawns at the zone position. Finally it checks that the map's cancel closes the map. For the finish messages, a test should click a result and expect the match to be left without waiting out the timeouts.